Clean up misspelled identifiers in the vehicle and player scripts. In the player spawn code, the local that holds the saved vehicle choice is spelled "VechileSelected" and starts with a capital letter. Elsewhere there is an "isLoacked" property, and a debug print labels currentLevel with the wrong name. The misspellings make the code harder to read and search, and the wrong label gives confusing logs. Behavior must stay exactly the same.

In Awake, the player handler reads the "VehicleSelected" pref into a local named VechileSelected. It then uses that local as the index into _myPlayer. With it, it places the vehicle at the spawn point for Constant.Selected_Level - 1, activates it, enables canControl, hands it to _RCC_Camera and reads the HealthScript hammer. The name is misspelled and capitalised like a type or property, which is misleading for a local. I rename it to vehicleSelected, so it matches the pref key and normal camelCase for locals. I leave the PlayerPrefs key string "VehicleSelected" untouched, because changing it would drop saved selections.

The same applies to the vehicle model's isLoacked property and the Unlockcar parameter. I rename both to isLocked but keep the "VehicleLocked" pref key and the default expression as they are. Because isLocked is public, every caller of the old property name probably needs updating too, and I still need to check the whole project for them, for example shop or garage UI. The LockedButtonController print only needs its label fixed to show currentLevel. Nothing in the logic changes, so a test only needs the project to compile and a saved vehicle choice and lock state to load as before.